The area-graph drawing and time-scale code is cluttered with casts that do nothing. The buffers are cast to Image in every DrawImage call, and the timeScale1 calculation wraps each operand in its own float cast. This makes a small piece of rendering math harder to read and check. I want this code tidied so the intent is clear, with the drawn output and the computed scale exactly the same as today.

Every DrawImage call on gAreaRaw and gArea casts imgAreaRaw or imgAreaBuffer to Image before passing it. These buffers are probably Bitmaps, so the cast only restates an implicit upcast. Overload resolution should pick the same DrawImage overloads without it: the Rectangle/Rectangle/GraphicsUnit form in areaMode 1, the x/y/width/height form in areaMode 2 and the fallback, and the source-rectangle form for gArea. I'll confirm the field types before dropping the casts. If either buffer turns out to be a type needing a user-defined conversion, the cast has to stay.

The timeScale1 line does (float)((float)timeScale/(float)135)*200f. Only the first cast on timeScale matters. Once the numerator is a float, the literal 135 is promoted and the product with 200f stays float, so (float)timeScale/135*200f does the same operations in the same order. The truncating (int) cast stays because it decides how timeScale1 rounds. I won't write 200f/135 or reorder the terms, because that could shift float rounding and change which integer the result truncates to. The clamping to 2 and 200 after it is untouched.

A check should confirm that timeScale1 is unchanged across the 0 to 135 input range. That includes 135 giving 200 and small inputs clamping to 2, with special attention to values near integer boundaries. It should also confirm that each areaMode branch and the gArea buffer draw produce identical pixels. Other files get similar tidying, and those need the same care around overloads and float evaluation order.